The stock-movement entry screen that reads its document settings from static fields no longer builds. Several places read the incoming type, kind, document type, normal/return flag and address-placement codes as if they belonged to the form instance, and the compiler rejects that. Other screens in the same project have similar build breaks. Because of this, the terminal app cannot be built, and the screen cannot be opened or tested. The screen should build again and behave exactly as before. Opening the form, numbering a new document, saving lines and placing addresses must all be unchanged.

Right now the screen reads its incoming settings in several ways. When it opens a new document, it asks the service for the next sequence number and then calls EvrakDetayYukle with this.gelenTip and this.gelenCins. When it saves a line, it calls ws.StokHarKaydet with this.gelenEvrakTip and this.gelenNormalIade. After a save, both address-placement paths send this.evrakTipi, this.girisCikisTipi and this.normalIade to ws.AdresYerlesimKaydet or ws.AdresYerlesimKaydetWithProject. The first of those paths covers a plain line and the second covers a serial-tracked line. Each has a with-project and a without-project variant, chosen by whether projeKodu is empty.

The build error comes from how these fields are declared: they are probably static. Parent screens and the menu set them on the class before showing the form, and a test would do the same. In C#, a static member cannot be reached through an instance reference, so every this.-qualified read of these names fails to compile. Another partial declaration of frmTerminalKontrolluSarfVerme has a block of public static fields with these same names. That block is being dropped, which points to the names being declared more than once across partial files. I still need to check which declaration survives, and that it is static, before I rely on that.

One option is to make the fields instance members so the this. prefix becomes legal. The code argues against that. The whole pattern is that callers set class-level values and then construct the form, so turning them into instance fields would mean changing every caller. Worse, any caller I missed would leave the form with silent defaults. The smaller fix is to reference these names without the this. prefix. The compiler then resolves them to the static members, and the values used at runtime are exactly the ones read before. I leave this.tip, this.cins, this.MbtTakipNoAna and this.uniqueEtiketBarkodu as they are. They appear to be real instance members, so qualifying them is fine. The argument order in every call stays the same.

There are a few edge cases. Because the values are static, two open instances of the screen would share them. That was already true, and this change leaves it as it is. The save comment notes that satirDetay[1] equal to "-1" means the save failed. Placement failures only show a warning, and the saved movement is not rolled back. None of that flow changes here. I also need to make sure the unqualified names do not bind to a local or parameter with the same spelling. A local named normalIade or evrakTipi inside the save method would silently take precedence, so I check the method body for such names.

Other files have their own build breaks of the same kind. One screen still passes MiroliaTakipNoAna where the field is MbtTakipNoAna, both to the stock-movement save and to the boxed address placement. Those need the same treatment, along with the duplicate static block on frmTerminalKontrolluSarfVerme, or the project will still fail to build.

The first check is simply that the solution compiles. Beyond that, a test should open this screen the way its caller does, with the static values set, on an STA thread. The web service should point at a closed local port. The test then asserts that Load and the new-document path run without any unhandled exception on the UI thread. It should also record which windows appear, expecting the service-error message boxes rather than a crash. Ideally one case sets non-default static values and confirms they reach the save and placement calls. With the service unreachable, that probably has to be checked through the form's state rather than the service itself.